A playground demo's store can be requested without salespeople, but there is no place to record that choice or read it back later. The wanted outcome is that each demo remembers this per alias, so that anything building or describing the demo's store can honour the request.

Each demo in PlaygroundService already keeps a ficha per alias. LeerFicha loads it (or returns null when there is no such demo), GrabarFicha writes it back, and Fichas reads the ficha of each folder under PlaygroundRutas.Archivos, keeping only those that load. The ficha is the natural home for a per-demo choice like "the store goes without salespeople". A separate file or table would drift away from the demo's folder and would not follow the demo's lifecycle. So I'm adding a TiendaSinVendedores property to Ficha and two internal static helpers. The reader compares against true, so a ficha that is missing, or one that predates the property, reads as false.

The writer has to tell the caller whether it did anything. When the alias has no ficha, it returns false and writes nothing rather than creating a stray file. Otherwise it sets the flag, saves, and returns true. I still need to confirm that Ficha serializes the new property and that older fichas deserialize with it defaulting to false. A test should check three things: the round trip, false for an unknown alias, and that no file is created for one.